Loading the weapons save can fail when the common data leaves one of the start weapons (short, medium or long range) unset. Leaving a start weapon empty should simply mean no start weapon for that slot. Loading should carry on without an error, and no empty or blank entry should end up in the player's inventory or loadout. Likewise, asking to add an empty weapon name to an inventory should do nothing.

When the save loads, the controller checks each start weapon from `common`. Each check asks `_save.weapons.ContainsKey(name)` first and only then `string.IsNullOrEmpty(name)`. Because `&&` evaluates left to right, the lookup runs before the emptiness test. If a start weapon field is null, `ContainsKey` probably throws, assuming `_save.weapons` behaves like a standard dictionary with null keys. That still needs a look. If the field is an empty string, the lookup is harmless and the guard works, so the problem is only the ordering. An empty-string key could in principle get in through another path, though.

The smallest fix is to swap the operands so the emptiness test short-circuits before the lookup. I keep the three separate checks rather than folding them into a loop, because the shape of the code is fine. Only the evaluation order is wrong. I also want `AddWeaponToInventory` to return early on a null or empty `item`. Other callers, such as costume or shop code, may pass through a missing name, and the guard keeps `AddWeapon` and `GetWeaponInventoryOfType(skin)` from ever storing an empty key. With that guard, the reordered checks are partly redundant, but they still protect the `ContainsKey` call itself.

A test should load with each start weapon set to null and then to empty, and assert that no exception is thrown. It should also assert that the inventory for the `Player` skin and the owned weapons contain no blank keys. A direct call to `AddWeaponToInventory` with null or empty should leave the state unchanged. Set start weapons that are not yet owned should still be added.